The modifier that merges duplicate transition–place arcs in a selection is too eager. Today it treats any two selected arcs that touch the same transition as a pair to merge, even when they lead to different places. Applying it to a transition with arcs to several places can therefore fold arcs that are not parallel at all, which corrupts the net. Only arcs that join the same transition to the same place should count as duplicates, and the modifier should report that it applies only when such a pair exists.

Right now both Applies and Apply walk a clone of the selection and keep a PNMLNetElementMapping named tran2Arc, keyed only by tpa.transNode. The first PNMLTransPlaceArc seen for a transition is stored. Every later arc on that transition is checked against the stored one with canSwallow, whatever its placeNode is. So two arcs from one transition to two different places end up as a candidate pair. Whether they actually merge then depends only on canSwallow. That is the cause: the grouping key is too coarse. The comment even says so, stating that the mapping is keyed by transition only.

The fix is to key on the pair of transition and place. PNMLNetElementMapping works through Of and SetOf with a single element, and it probably cannot take a composite key. So I am swapping it for a plain Dictionary<object, PNMLTransPlaceArc> keyed by System.Tuple.Create(tpa.transNode, tpa.placeNode). Tuple equality compares its components, so two arcs with the same transition and place map to the same entry. A typed dictionary also drops the cast on lookup. I will make the same change in both Applies and Apply so the two stay consistent, and reword the comment to say the first arc per transition and place is the one that absorbs later matches. One behaviour stays the same. If canSwallow rejects a later arc, the stored arc does not change, so the first arc keeps that role for its pair. Arcs running in either direction between the same pair now share an entry. Whether they should merge is still left to canSwallow, and I will check that it handles direction.

Tests should pin down three cases. First, a transition with arcs to two distinct places is not reported by Applies and is left alone by Apply. Second, two arcs between the same transition and place are still merged when canSwallow allows it. Third, a selection that mixes both cases merges only the true duplicates. Related modifiers, such as the node-swallowing one and PNMLAddArcsBetween, are being tightened to respect the selection in the same spirit, but they need no change for this fix.